The geometry helper class GeomUtils exposes its public helpers under short, meaningless names such as bsk, bsr, bsq, bsp and bsl. Their doc comments say what they do: a colour override, a thin solid from a closed loop, a sphere, an arrow-head cone, and a point-on-face check. But every call site reads as noise, and anyone reading the analysis code has to jump to the definition to learn what is being built. The helpers should carry names that say what they do, and all callers should use them, with no change in behaviour.

The helpers in GeomUtils are small. One builds an OverrideGraphicSettings with a surface colour, pattern and transparency. One extrudes a thin solid along the normal of a planar closed loop. One revolves a half circle into a sphere. One builds a cone for an arrow tip from tip, direction, radius and length. One tells whether a point lies on a PlanarFace, returning false for a null point. The logic is fine. The problem is only the names. Calls like GeomUtils.bsp(p2, ...) or GeomUtils.bsk(new Color(...), 50, solidFill) in the analysis code say nothing, so each one needs a trip to the doc comment.

I rename each method after what its comment describes: CreateColorOverride, CreateThinSolid, CreateSphere, CreateArrowHead and IsPointOnFace. I keep the signatures and bodies exactly as they are. I considered adding wrapper aliases, but that keeps two names alive for no reason, since these are internal helpers. It is cleaner to rename them and update every caller in the same pass.

While I am in the same code, I fix related naming problems. CreateСompass, CreateСoord and TestСomputerСharacteristics contain a Cyrillic "С" that looks Latin. That breaks search and typed references, so I retype those names in plain ASCII along with their callers. I also rename Module1.ccc to SplitKeepingGroups in the font parser. I fix a stale "col" reference in the invise_obj comment.

Every call site has to move: the colour setup, the compass and coordinate markers, the sector solids, the VFont parsing, and the startup call. There is probably also a caller of IsPointOnFace that still needs a look. A build is the real check. Beyond that, a simple test should confirm the sphere, arrow head and colour override behave exactly as before. It should also confirm that IsPointOnFace still returns false for a null point.